The Android end-to-end tests do not yet cover linking existing items to an issue through its links field. A user editing the seed observation can open the links field and choose to link existing items. They pick a subcategory in the category picker, for example Inspections after opening the Quality row. Then they select the seed inspection and confirm. Nothing checks that this flow works or that the link is kept. We want a test that walks this path as a user would and confirms that, when the field is opened again, it counts one linked inspection.

The Android test class already has a pattern for issue tests. It launches the pad, seeds an issue with SeedIssueAsync, taps EditIssueCommand and waits on IssueEditContentPage. The link field shows up among IssueFields as an IssueEditLinkFieldViewModel, and its EditCommand opens ViewEditAllTypeLinkContentPage. From there, LinkExistingItemsCommand leads to a category picker. No helper drives that picker yet, so the test cannot get past it. That missing helper is the gap.

The picker is a SubcategoryPickerContentPage whose rows are bound to ItemGroupViewModel and respond through TapGestureRecognizer. Tapping a category row expands it to show its subcategories, so the subcategory row does not exist until after the first tap. I add PickSubcategoryAsync to the program helper. For each title in turn, it waits inside ShownAsync for a view with that title and a tap recognizer, fires SendTapped on the main thread, and only then counts the step as done. The alternative would be setting the view model's selection directly. Driving the rows is closer to what a user does and also exercises the expand behaviour. The helper's file needs new usings for the category picker's view and view model namespaces.

In the test, I wait for LinkExistingProcessBackdropContentPage until its Processes list is non-empty, so the seed inspection has loaded. Then I tap ToggleItemSelectionCommand and DoneCommand. Done should close the field page and return to IssueEditContentPage. The test waits for that page, then opens the field again.

The final assertion has to pin down the count of linked items, not just that the page reopened. Link types can nest, so I flatten each type together with its SubTypes and look for a "Inspections" entry whose Count is 1. I also require the reopened page's view model to be a different instance from the first field's. Without that, the check could pass on the stale page before navigation completes. The test file needs usings for the LinkField.Add and LinkField.ViewEdit view namespaces.